The reference and setup form tests (issue 7) carry their own private copies of the user-action helpers: typing into a box, pressing a key, clicking a grid row, clicking a navigator button, typing into a grid cell, and making run-unique keys. Other test areas, such as the store transaction and payables tests, carry near-identical copies that have already drifted apart in small ways. A fix to how a user action is simulated must be made in every copy. These tests should use the same single set of user actions as the rest of the suite, so each action behaves the same everywhere.

Today RefFormTest is more than a base class. It has its own Random, NewKey, TypeIn, GridBody, PickRow, PressKeyUp, ClickNavigator and TypeCell, and its summary says they are members so that they hide the like-named helpers of other test files. StoreFormTest has its own NewKey, TypeIn, ClickGridRow, ClickNavigator and TypeCell, and PayablesTest has its own Exec. The copies already differ. This TypeIn uses Select where the store one uses Focus. This ClickNavigator filters ToolStripButton where the store one casts to ToolStripItem. The store TypeCell handles a ComboBox editor and this one does not. The shadowing is what lets the copies diverge without anyone noticing.

The shared user actions now live in one module: NewKey, RandomNumber (which locks around a single Random), TypeIn, PressKey, GridBody and ClickGridRow, plus helpers the other issue areas need. In RefFormTest I keep only what is particular to these forms. NewGCode stays, but it draws its four digits from RandomNumber(1000, 10000), so the upper bound stays exclusive as before and the private Random can go. The lookup-box helpers stay as they are. Everything else in the class goes. The class members have to be deleted, not left beside the module. A class member would keep shadowing the module function of the same name, and the drift would carry on quietly.

PickRow stays because it is the useful part here: find the DataTable row whose column equals the key, then click that row. Its grid argument is redundant, since the view already knows its GridControl. So I narrow it to view, table, column and key and hand the row handle to ClickGridRow. That does the same things the old body did: focus the inner DataGridView, set FocusedRowHandle, then invoke OnClick by reflection. The callers in STF02Tests, STF01Tests and PED00Tests drop f.GridControl1.

PressKeyUp only raised KeyUp, because the calendar form reacts to PageDown and PageUp on key release. PressKey raises KeyDown and then KeyUp by default, so the CALENDARTests calls become PressKey with down:=False. That raises exactly the one event as before. Raising KeyDown as well might trigger a handler the form has on key press, and the assertions about which dates and user ids show would then be testing something different.

One behavior does shift. The shared TypeIn and PressKey focus the box with Focus, not Select. These forms probably react to Leave or Validated on the boxes, so I still need to confirm that moving focus with Focus fires those handlers the same way under the headless display. The shared module notes that no window manager hands a form the keyboard there. I should also look at whether any test in this file calls TypeCell or ClickNavigator on a grid whose editor is a ComboBox. If one does, it will now go through the shared TypeCell, and I need to check whether that version handles combo editors the way the store copy did. The other test files have to shed their copies in the same step, or names will collide or shadow each other.

The existing tests are the check. The STF02, STF01 and PED00 round trips must still fill the boxes from a picked row. The calendar test must still move from 31/12/2098 back to 31/12/2097 on the two key releases. NewGCode must still return a code that no PS_DEPARTMENT or PS_SUBCONTRACT row has. If these pass unchanged, the shared helpers behave the same as the removed copies for these forms.